The "horny low" voice-over lines for claiming or upgrading near a single building type do not play, because the audio event names come out wrong. Each event name should use the building's uppercase internal key so the correct voice line is found and played.

Right now, when exactly one claimable or upgradeable type is found, the event name is built by joining "PLAY_VO_HORNY_", the element of claimableTypes or upgradeableTypes, and "LOW_01". That element is probably not the uppercase building key that the audio events are named after. It may be a different representation or a different case, so AudioController.PostEvent gets a name that matches no event. The requirements code shows the same problem. There the name is built from the localized building string, and it needs to be built from the uppercased param1 key.

I'll build the name from the first key of adjacentTypes, uppercased, in both branches. Those keys are probably the raw building identifiers. The risk is that adjacentTypes can hold more than one key, and dictionary order is not something to rely on. So I still need to confirm that in these branches the first adjacent key is the same type that was found to be claimable or upgradeable. A test should check the exact event string posted for a single building type in each branch, and also the case where several adjacent types are present.